Data-access calls across the codebase name their data source with a grab-bag of enum members: leading read replica, cache-requested, client database, history, master, config data, and more. In practice they all mean the regular data connection. The sales statistics report should state that plainly and match the rest of the system. That way readers are not misled about replica or cache behaviour, and the odd aliases can eventually go away.

The sales statistics report passes PublicEnums.wfEnumDataSources.wfEnumLeadingReadReplica to four data calls. Those calls cover the paged detail query, the aggregate totals query, the page-count query and the single-record lookup built from sClause. The name suggests the report reads from a replica and might see lagging data. I can't confirm from this file that the enum member actually routes anywhere different. The same pattern turns up elsewhere under many other names, such as wfDorraDorCacheRequested, ecDSClientDatabase, sqlRecordset, wfSourceHistory, enDBMaster, eSQL and Derived. These are probably aliases piled up over time, and I should check the enum definition to be sure none of them carries distinct behaviour.

The fix is to use wfDataSourceData in all four places rather than pick a different alias or add a new one. That way every caller converges on one canonical member, and removing the stray members later becomes a mechanical step. Nothing else in the report changes. The clauses, grouping and ordering stay the same, and so do the lMode user-name translation, the empty-result handling that keeps lCount at 0, and the EOF check. The other call sites need the same replacement. A test should confirm the report returns identical rows, totals and page counts before and after. If the old member really did map to a replica, the test should also confirm that reads now hit the primary data source.